The code that loads RM pattern and function-key settings from the database is hard to read and review. The locals in the pattern setter are named cf, cx, cy and cz, and both row loops call their variable rpower even though they iterate pattern rows and key rows. The comments then have to refer to these cryptic names too. I would like every local here to say what column or row it holds, so the ZONE, CTRL and DIAL handling can be followed and maintained safely. Loading results must stay exactly the same.

The pattern setter reads four columns from a pattern row. pattern_no goes into cf, ext_sys_id into cx (unboxed as a short and widened to int), ext_pattern_id into cy, and value into cz. It then switches on the upper-cased type. For ZONE it builds a zone pattern and, for an SXZonePattern, takes the name from the loaded SX2000 system. It stores the result under pattern_no if that key exists, or adds it when the number is from 1 through 216 and the pattern is not null. CTRL builds a CtrlPatternManager, resolves a name from CtrlOutPatterns for a positive external id, or searches CInBGM and CInGBCast for a negative one. It then replaces, removes or adds in the range 1 through 162. DIAL replaces an existing entry or adds one in the range 1 through 54. None of this logic needs to change. The problem is only that the names hide which value is which, so reading "cx" and "cy" against SXInfo.Systems takes constant cross-checking.

The two loops in the caller have a related issue. Both iterate rows selected from RMPattern and RMFuncKey, yet each names its variable rpower. That name probably comes from a power-related loop elsewhere and is misleading here. I'll call them patternRow and keyRow.

I'm choosing a straight rename over anything larger, such as pulling the columns into a small record type or splitting each case into its own method. Those might be worth doing later. But they mix a readability fix with structural change, and this code has subtle behaviour: the CTRL branch nulls the pattern and then removes an existing entry. I want a change whose review is trivially "same semantics, better names". The names follow the column names (patternNo, extSysId, extPatternId, patternValue), so the mapping from database to code is obvious. I'll leave PSC, d, CVC and the other locals as they are to keep the scope tight.

The risky part is consistency. Every use has to move together: the ZONE lookup into SXInfo, the CTRL PatternID and SystemID assignments, the CtrlOutPatterns lookup, and the two CInBGM and CInGBCast loops. The channel search in the middle of the CTRL branch probably also references cx or cy, and the d.Set(cx, ctrl) call after it does. I need to rename all of those too, otherwise the build breaks or, worse, a stray name shadows something. The casts must stay exactly as they are. ext_sys_id is still unboxed as short before widening, because unboxing it straight to int would throw if the column is a smallint. The comparisons `0 < n && n <= 216`, `<= 162` and `<= 54` must be carried over character for character.

The comments also mention the old names. One explains the sign convention of the external pattern id, and another explains that an existing CTRL entry at the pattern number is removed when no contact input matches. I'll reword both to use the new names so they stay accurate, keeping their meaning unchanged.

For testing, a rename should be pinned by an unchanged outcome. Loading a representative database with ZONE, CTRL (positive and negative external ids, including one with no matching channel) and DIAL rows should produce the same ZonePatterns, CtrlPatterns and DialPatterns dictionaries as before. That includes the removal of an existing CTRL entry when the search fails, and rejection of pattern numbers outside each range. A compile plus that comparison is enough to trust the change.